Staged initialization in MgrGVFix misbehaves across reuse. Once every kind has been processed, calling StepInit again does not simply report completion. Re-creating the instance's data also leaves the old step position behind. Each fresh setup should restart stepping cleanly, and a finished run should stay finished.

StepInit walks m_eStepKind through the E_KIND values. When the value is INVALID it treats the call as the first one and seeks to the first real kind. Nothing at the start handles the case where stepping has already reached FIX_MAX. A later call then runs the advancing logic past the end, which probably means indexing m_arData with a sentinel or wrapping around. The simplest guard is to return true right away when m_eStepKind equals FIX_MAX. That matches the method's contract, where true means complete. I prefer this to clamping later in the loop, because it keeps the terminal state explicit.

The second problem is in the setup path that builds Inst.m_arData as a new list. It leaves m_eStepKind set to whatever the last run reached. With the new guard, a rebuilt instance would therefore report complete without doing any work. So the same place must reset m_eStepKind to INVALID, next to the list re-creation. A test should run StepInit to completion, call it again and get true with no side effects. It should then re-run setup and confirm that stepping starts from the first kind again.